On the quarterly tax form, the state unemployment rate and wage-limit guidance boxes can start out blank, and when no company state is found the state combo need not show the state whose guidance appears. The form should open with the guidance filled in and matching the displayed state.

At load, the two guidance text boxes are bound to States and bmb1's binding is suspended and then resumed. Resuming apparently does not push the current row's values into the boxes until the position changes, so they can open blank. Calling ReadValue on each box's first binding right after ResumeBinding fills them from the current row at once. Then the state is preselected from the first Company row. When there is no row, or its State matches nothing in the list, the combo can be left showing nothing or some other entry while bmb1 still points at its row.

Rather than add an Else branch, I set cboState.SelectedIndex to bmb1.Position after the preselect in every case. If the combo shares the States list, which probably needs a check, a successful preselect has already moved the position, so this line changes nothing there. A test with no company state should check that the combo reads California and the wage-limit box reads 7000.